A kiosk device row loaded back from the database shows the defaults a brand-new device gets, not the settings that were saved for it. Loaded rows should keep their stored values. Re-enable the statistic test that checks this, which is skipped for now.

The test LoadedKiosk_KeepsItsStoredSettings_NotTheDefaultsOfANewOne is skipped, with a note that it waits for 047, because a row read from the database takes the values its constructor sets (DataRowObject.Attach). Once that loading fix is in, the skip should go, so the test guards against the stored value, for example TimerPopUpEnd = 9, being overwritten by a constructor default on reload. I drop the Skip instead of rewriting the test around the old behaviour, because the old behaviour is the bug. The test should pin down that a non-default value written through AddNew reads back unchanged from a fresh load.

The test class creates its tables once, in the constructor. I add tblContacts to that list next to tblRecStatisticDevice, tblRecyclingStatistic and tblAddresses. This is probably because saving or loading a device now reaches that table through a relation, and a missing table would fail the test for the wrong reason. A cars-pool test is being un-skipped in the same way.